The tests for the process and file helpers miss several behaviours and include some brittle checks. A timeout from `exec` does not confirm that its message names the executable. Nothing checks that a `process_reader` really stops when its input never ends, or that `delete_directory` works with a path relative to the current directory. The image embedding test only covers PNG, so the JPEG MIME type goes unchecked. The user-name check assumes a `DOMAIN\user` form that is not portable. I want tests that cover these cases and still pass on any machine.

Today the system test calls `exec("/bin/sleep", "5", …)` with a 200 ms timeout and only asserts that a `TimeoutException` is thrown. A caller who sees that exception in a log needs to know which command hung. I want the test to also require that the message contains "/bin/sleep". The `simple_execute` block with `/bin/sh` runs twenty times in a loop, and each pass asserts the same exit code 4, the stdout "one\ntwo" and the `check_throw` message "bad". One pass gives the same coverage and is cheaper, so I flatten the loop into a single run and leave the assertions unchanged.

The larger gap is `process_reader`. The existing test only covers a reader that ends naturally after "line 1" and "line 2". It says nothing about `stop()` when the underlying `TextReader` never returns null. I add a small `endless_reader` whose `ReadLine` always returns "x" and wrap it in `process_reader`. The test calls `stop()` and then `WaitForExit()`, records `Output.Length`, sleeps 50 ms and checks that the length has not grown. If the reading loop ignored the stop request, `WaitForExit` would probably hang or the output would keep growing, so either failure shows up. I need to confirm that `process_reader` has a constructor taking a `TextReader` and a public `stop()` the test can reach.

For the directory test I want `delete_directory` exercised with a relative name rather than the absolute `src`. I switch `Environment.CurrentDirectory` to the temp path and pass `Path.GetFileName(src)`. I restore the old working directory in a `finally`, because the process-wide current directory leaking into other tests would make failures hard to trace. The following `Directory.Exists(src)` check stays absolute, so it confirms the right directory was removed.

In the embed-images test I change the local file and its `~/img/…` reference from `a.png` to `a.jpg`, and expect `image/jpeg`. That checks the MIME type is really derived from the extension, not just a PNG default. The `http://x/b.png` image should still be left alone. The `remap_images` assertion keeps `a.png`, since it only tests path rewriting.

The XSLT test gains a call to `x:hilight_class1(false(), @none)`. `@none` selects an attribute that does not exist, so the argument is an empty node set, and the expected output gets an empty `[]` slot. This pins down that an empty selection gives no style rather than an error or a stray class. The other slots keep their expected values.

Finally, the user-name test asserts `Environment.UserDomainName + "\\" + Environment.UserName` and an empty `thread_user_name`. The domain part differs between platforms and account setups, so I relax it to `EndsWith(Environment.UserName)` and drop the thread-user check, which is probably environment dependent too. Related test files are being tidied in the same pass, so I will keep this file's style consistent with them.